The IDE's package manager runs npm through gmpm with the bundled node and npm's script rather than a lone npm executable, so the npm command is two quoted pieces. gmpm wraps that whole command in one more pair of quotes, so setting the registry, installing and publishing all fail. Installing from the package window and finding a package's tool must work.

Right now NPMRemote, the install call after CleanModules, and NPMPublish all build their shell line by putting NPMPath inside double quotes and then adding the subcommand. That only works when NPMPath is one executable path, like the default "npm". When the IDE starts gmpm with the node cache in the user's folder, it probably sets NPMPath to node followed by npm's script, each already quoted. An extra pair of quotes around that turns the whole string into a single token that doesn't exist, so every npm call returns non-zero. I could split NPMPath into a program part and an arguments part. But a simpler rule is that NPMPath is already written the way a shell takes it, so the caller does the quoting. I'll document that on the property and stop wrapping it in the three call sites. The default "npm" still works without quotes. A plain path with spaces now needs the caller to quote it. NPMGetAttribute and any other place that uses NPMPath still need a look for the same wrapping.

A test should drive the IDE path end to end. It should publish a scoped package to a local registry, link the machine's node and npm into the user's node folder, run PackageManager.Initialise, open the "GM Tools" window and click the package's button. Then it should check that get_package_toolpath resolves the package's "main" file.